Three problems show up when talking to field devices over a Bluetooth modem. Over BLE, a discovery or multidrop poll that misses on its first try never succeeds on a retry, even when the device answers by then. With a MobiLink, if the link drops mid-poll, discovery and the multidrop scan drag on instead of ending, and the multidrop page can fail on the short reply. A reply that arrives in two reads is lost rather than joined. Retries should work, a dead link should end the scan with "No devices found!", and split replies should be reassembled.

The discovery and multidrop polls in the Hart class retry in a loop counted by i. On BLE without a MobiLink, each pass builds a list from poll_ebyte and inserts the list's length at the front before sending. The code probably keeps that prefixed frame for the next pass, so a retry would prefix it a second time and send a malformed frame. That explains why a device that only starts answering after the first try never gets a good reply. I limit the prefixing to i == 0, so every retry sends the frame built on the first pass.

The loop body is built around an if that decides whether the exchange went ahead. When that check fails, nothing ends the pass early: seq is incremented, wrapping past 0x3f, and the loop moves on to the next try. If the MobiLink link is gone, every remaining pass fails the same way and burns time. I add an else that breaks out, so the poll returns at once with whatever it has. A test should check that discovery then returns the single byte 0 well within a timeout. That short reply then reaches the multidrop view model, which reads bData[3] when bmobiLink is set. A one-byte array makes that an index error, so I guard it with a length check so the page simply finds nothing and shows "No devices found!".

The split-reply fault is in ReceiveBytesFromBluetooth. It clears _packet on every call before appending, and it does so outside _receiveLock. A radio that hands a frame over in two chunks therefore loses the first chunk, and the parser never sees a whole frame. I could make the parser smarter about partial data, but the simpler fix is to change when the buffer is emptied. It should be emptied when a new request goes out, because nothing received before the request belongs to its reply. So SendBytesToBluetooth clears _packet under _receiveLock, and the receive path only appends.

That makes me responsible for clearing the buffer wherever the parser discards or consumes a frame, or stale bytes will pile up in front of the next one. I clear it in the hold branch, where bbyte is 2 and bHold is set. I also clear it in both master-bit checks on _packet[1], where a frame from the wrong master is rejected. I still need to read the other return paths in the parser to confirm they already reset the buffer or leave it in a sane state.

The tests pin down each case. One sets ModemType to BLE, moves a simulated device to poll address 9, starts a discovery or multidrop poll, and restores the address after a second, then expects a reply longer than one byte. The second drops the MobiLink link as soon as bytes arrive, then expects discovery to end with the single byte 0 and the multidrop page to show "No devices found!" with no items. The third sends a request, delivers the reply in two messages split after six bytes, and expects the full reply back.